The curve lookup that returns a point and direction at a given distance along a stair's walking line is moving from the method `L` to `jaMoved`. The landing and division code in the stair math still calls `L` on `CurveWalkingLine`. Every caller should use `jaMoved`, and the landing and split-line geometry must come out exactly as it does today. The calls should compile against the new name without any change to how stairs are computed.

Today this file asks `CurveWalkingLine.L` for a point and a direction at a distance along the walking line. It does this in three places. The first is the single start line at `mParent.StartX - mOffsetStart`. The second is the pair of split lines at `d` and `d2`, where `d2` comes from the captured `mEndX`. The third is the same pair computed through `mParentStair`. Each call passes 0 as the second argument and 0.05 as the third, and fills `line2.p1`/`p2` or `line2_2.p1`/`p2` along with an index. A negative index signals failure, and the code then returns null or false.

The need is a name change only. The curve method callers are expected to use is `jaMoved`, and the name itself is unclear to me, so I will not read meaning into it. I will point each call at `jaMoved` with the same arguments in the same order and leave the surrounding logic alone. That includes the `nIndex < 0 || nIndex2 < 0` guards and the intersection work that follows.

I could leave `L` behind as a thin forwarder so nothing else has to move. I would rather switch the callers directly, so there is one entry point and no alias that drifts. That only works if `jaMoved` has the same signature and semantics as `L`, in particular the ref outputs and the negative index on a miss, and I still need to confirm that. The stair-centre calculations in the other file call `stairCurveCenter.L` with 0.0 and 0.05 in the same way, so they move too, along with any other callers the build turns up.

A test should build a curved stair and check three things against values taken from the current code. The start line at a known offset must give the same points. The split lines and their intersections for a landing must match. A distance past the end of the curve must still produce the negative index, so the method returns null or false.